The `PolicyProductType` enum carries several alias names for the same product family (short forms, French forms, and the like), and callers mix them. In the coverage notification handler, the critical-illness family is written as `Criti` in one check and as `Critical` a few lines later. We want one name per family, with every caller using it, so that comparisons read consistently and the aliases can be dropped. Behaviour must stay exactly the same.

In this handler, the preferential-offer refresh runs when the family lookup succeeds, the family compares equal to `PolicyProductType.Criti`, and the field is not "OffrePreferentiel". The visibility expression for the transformation button already uses `Critical` for the critical family and `Term` for term products. It uses `UL` for universal life, where only SANTEPLUSDESJV40 and SANTEPLUSDESJH40 qualify. `Criti` and `UL` are probably aliases of `Critical` and `UniversalLife`, like the `Vie`, `Solo` and `Garantie_1037409000` aliases that are going away elsewhere. So I switch both to the canonical names rather than keep a second spelling.

That rename only preserves behaviour if each alias has the same underlying value as its canonical name. I still need to confirm this in the enum before the aliases are dropped. The conditions themselves stay as they are: the `&&`/`||` grouping, the PROLUPLUSPREM exclusion, and the `PIsCITI` clause, whose name is unclear but is not part of this cleanup. Every other use of `Criti` and `UL` across the solution has to move too, or the build breaks once the aliases go.

A test should cover four cases:
- A critical-family coverage still triggers `OffrePreferentielleEnabled`.
- A change to "OffrePreferentiel" itself does not trigger it.
- A universal-life coverage with either SANTEPLUS code shows the transformation button.
- Any other universal-life product code does not show it.